The container's public list of friends is named `records`, even though it holds `Friend` objects, while the per-tier lists hold `FriendRecord` objects. Because both are called "records", code and docs that mention "records" are unclear about which collection they mean. The list of friends should be publicly available as `friends`, and the doc comments should match the new name. Nothing about how friends are added, looked up or cleared should change. The goal is only readability, so the two collections are easy to tell apart.

Right now `records` is a public `List<Friend>`. `Add` scans it by ID so that it never stores the same friend twice. It then appends a new `Friend`, using either the supplied `photoData` or the `user_default` texture, which is loaded lazily into `def_image`. `AddRecordForTierByPlayerID` searches the same list for the player ID to build a `FriendRecord` for `sortedTierRecords[tier]`, and an ID with no matching friend is dropped. `Clear` empties the list and also each tier list. The trouble is the word "records". The class already keeps `FriendRecord` entries in `sortedTierRecords`, and the doc comment on `AddRecordForTierByPlayerID` says "An ID not in records is dropped", which reads as if it refers to the tier records.

I'll rename the field to `friends` and update that comment to match. I'm keeping the type and behaviour exactly as they are. A dictionary keyed by ID would make the linear scans cheaper, but that is a separate change with its own ordering questions, and I don't want to mix it into a naming fix. The class name and the `index` field stay untouched as well.

Because the field is public, any other code that reads `records` would stop compiling. I still need to search the project for outside uses and update them along with this. A test only needs to confirm that behaviour hasn't moved. Adding the same ID twice should leave one entry in `friends`. A null `photoData` should give the default texture. A tier record for an unknown ID should not be added. `Clear` should empty `friends` and every tier.